When a profile sets a start flag occurrence, the file reader should read only from the chosen block, whether or not a text flag is set. At present it picks up matches from every start-flag block, so the returned lines come from the wrong runs.

In the branch where a text flag is set but no text flag occurrence is given, the reader sets TextFlagDetected to True and appends the line to TextFlagLineNumbers for every matching line. It never checks whether that line belongs to the start-flag block the profile asked for. The branch for an empty text flag does the same: it sets TextFlagDetected to True for every start flag line. As a result, StartFlagOccurrence is effectively ignored in both paths. StartFlagDetected probably already tracks whether the current line belongs to a chosen occurrence, so I want both branches to take their value from it. I also want to record the line number only when StartFlagDetected is set. The comment should then say that only the start flag lines of the chosen blocks are recorded. I still need to check the branch that handles a text flag occurrence, to be sure it is consistent.

A test should use a file with three "Run:" blocks, each closed by "End", and ask for occurrence 2 with one line relative to the flag. With no text flag, it should parse only line 7, the line after the second "Run:". With text flag "id", it should parse only line 8, the line after "id 20". Lines from blocks 1 and 3 must not appear.